The unit-conversion enum is referred to by several spellings for the same unit across the report designer. Pixels appear as both Pixels and Pixel, inches as both Inches and Inch, and millimetres under a long form. This is confusing and error-prone, and it makes the alignment and placement code in the designer forms hard to read and keep consistent. The designer should use one short, consistent set of unit names everywhere. Moving, aligning and placing controls must behave exactly as they do now, with pixel positions still turned into inches for control locations.

In this form, the alignment handlers walk `SelectedControls`. For each control they save the old position in a `LocationClass`, then set a new `Location` by passing a pixel value through `mUnit.UnitConvertTo`. That pixel value is either `x` or the parent's width minus one, divided by the control's `RatioFactor`, and it is converted from `UnitTypes.Pixels` to `UnitTypes.Inches`. In the right-edge case the control's `Size.Width` is then subtracted. The move delta that follows is computed from the difference between the new and old location.

The problem is naming, not arithmetic. Other designer forms reach the same enum as `UnitTypes.Pixel` and `UnitTypes.Inch`, and the paper-size code uses `UnitTypes.Millimeter`. So one conversion has several spellings, and a reader can't tell whether they mean the same thing. I'm settling on the short forms `Px`, `In` and `Mm` and updating every caller to them. I could keep the old names as aliases, but that would leave the inconsistency in place. A clean rename lets the compiler find every stale reference.

In this file, three call sites change: the two left-position alignments that use `x` and the one that aligns to the parent's right edge. Each swaps `Pixels` for `Px` and `Inches` for `In`. Nothing else in the expressions changes: the division by `RatioFactor`, the `- 1` on the parent width, the `Size.Width` subtraction, and the `moveWidth`/`moveHeight`/`cnt` bookkeeping all stay the same. The same rename has to go through the control-placement code, the spacing and alignment forms that use `Inch` with `Point`, and the paper-size code that converts inches to millimetres. The enum definition itself probably needs its members renamed too, and that still needs a look. A full build should show any reference I miss.

Because this is a pure rename, tests should pin down that behaviour is unchanged. For a control with a known `RatioFactor`, aligning to a given pixel `x` should give the same inch `Location.Left` as before. Aligning to the right edge should put the control's right side at the parent width minus one pixel, divided by its `RatioFactor` and converted to inches. A custom paper of 8.5 by 11 inches should still serialise to roughly 215.9 by 279.4 millimetres.